The auto-complete item icon provider still lives under the DevExpress.SyvoRia namespace and imports DevExpress.SyvoRia and its Localization namespace. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet. Until this file moves with it, it will not line up with the renamed code around it, and its embedded SVG and PNG icons may fail to load.

Today this class sits in DevExpress.SyvoRia.Model and imports DevExpress.SyvoRia and DevExpress.SyvoRia.Localization. It builds icon lookups from two constant prefixes, "DevExpress.SyvoRia.Images.Svg." and "DevExpress.SyvoRia.Images.", and the static IsSvgAllowed switch picks which one is used. The sibling code is being renamed to DevExpress.XtraSpreadsheet, including DocumentCustomPropertyImages, which has the same pair of resource prefixes. So this file has to follow, or its usings will probably stop resolving and its resource names will no longer match.

I will do a plain rename: the namespace, the two usings, and both resource path constants all become XtraSpreadsheet. I will not add an alias or a shim, because everything else is moving in one step. The manifest resource names depend on the assembly's root namespace, and that setting probably still needs a look so the new prefixes really match. A test should load each listed image, such as FormulaBarInsertFunction.svg and InsertTable.svg, with IsSvgAllowed set to true and to false, and check that none comes back null.